The truck's explode method is misspelled as "ExploidTruck", and the game manager's continue method is misspelled as "Contiue". These typos make the code harder to read and search. Both methods should have correctly spelled names, and crashing and continuing must behave as before.

TruckController.ExploidTruck spawns the explosion and throws off the wheel parts. Crash never calls it directly; it calls it by name as a string through Invoke after 0.2 seconds. The doc comment on Crash already warns that renaming the method silently stops the explosion. So renaming only the declaration would compile and then do nothing when the truck crashes. The string in Invoke and the comment's mention of the name have to change together with the method. I could switch to a coroutine or a nameof-based call so the compiler checks the name, but I am keeping this a pure rename and keeping the string Invoke call.

GameManager.Contiue has the same typo. Its caller in UIHandlerBase's continue handler must be updated in the same pass. I still need to search the project for other string references, SendMessage calls, or UnityEvent bindings in scenes or prefabs that use either old name, because the compiler will not catch those. A play test should confirm that a crash still triggers the explosion and that Continue reloads the active scene.